The enemy classes are full of unexplained literals. Sprite helper points and sequences are picked by bare numbers like 0, 1, 2, 3 and 4. Frame time shows up as 0.033333335f or 1/30. The water-edge margin is a repeated 18. This makes the code hard to read and easy to break whenever sprite data or timing changes. The wanted result is the same behaviour with these values named.

The goldfish's init passes the literal 1 to init_bubble as the bubble helper index. Its update clamps pos.Y to 18f inside get_water_top and get_water_bottom, and that 18 appears twice in the reversal check and twice in the limit_f call. The other enemies repeat the same patterns. They use helper index 1 for bubbles and 0 for shoot positions. The crab also uses 2 for its floor point, 3 for its gun, and seq 3 for the jump. Frame time is hard-coded as 0.033333335f or 1.0f/30.0f in places. Nothing is wrong at runtime today. The risk is that a sprite's helper layout or the frame rate changes and one copy gets missed.

I'll add a helper id enum with bubble_pos, shoot_pos, shoot_effect_pos, floor_pos and gun_pos, cast to int at each get_helper_pos and init_bubble call. I'll also add a move_border value for the 18 margin, a seq id for the crab jump, and game_t.frame_dt for the frame step. Each named value must equal the literal it replaces, so behaviour stays unchanged. That means bubble_pos is 1, shoot_pos is 0, floor_pos is 2, gun_pos is 3 and shoot_effect_pos is 4. move_border has to be 18 and frame_dt has to be 1/30. Along the way I'll rename locals like g, dir_x and dist to clearer names. A test should check that enemy positions, bounce points and shot timing are identical before and after.